Two behaviours of the Jira client have no test coverage. The first is how a default name is chosen for a new saved query. The second is how the client's stored settings are written and read back: tokens, the selected site and the saved queries. If either regresses, users get duplicate query names, lose their login after a restart, or the host crashes on missing or partial settings. I want tests that fix the expected behaviour in place. That covers the case-insensitive, first-free-number naming rule, a full round trip of the settings, and tolerance of absent, empty or null-valued stored settings.

`JiraQuery.BuildUniqueName` builds a name from the `JiraQueryNameFormat` resource and a number. `JiraClientSerializationSettings` can `Serialize` tokens, a `JiraResource` and a list of `JiraQuery`, and `Deserialize` them back from a `JObject`. `JiraTokens.CreateTokensFromAuthResponce` turns an auth response with a relative `expires_in` into tokens with an `ExpiresAt` value. These are the pieces the host depends on to store the client between sessions. The existing tests in this class stop at `RenewId`, so nothing exercises any of this.

For naming, I want one test that shows the rule rather than just the happy path. With no queries the result should be the format applied to 1. Then I build a list holding that first name in upper case plus the name for 3. The next name should be 2. That proves two things at once: the comparison ignores case, and the method fills the first gap instead of taking the highest number plus one. Building the expected strings through `string.Format` on the resource keeps the test independent of the resource text.

For settings, I go through a real JSON string, not just the in-memory object, so the round trip matches what the host stores. The checks are these. Both access and refresh tokens come back. The token is still valid. `ExpiresAt` lands between 59 and 61 minutes from now, which confirms the expiry comes back in UTC. `ConnectionType.OnPremises` survives. The query keeps its `Id`. Comparing `DateTime.UtcNow` needs `using System` at the top of the file. A response with `expires_in` 0 should give a token that is not valid but still has a refresh token. `JiraTokens.Empty` should report no refresh token.

The empty cases matter most to the host. `Deserialize` has to cope with a null object, an empty object, and an object whose `tokens`, `resource` and `queries` members are explicitly null. In each case I expect tokens that are not valid, a resource whose `Id` is an empty string rather than null, and an empty query list. A loop over those three inputs keeps it compact. If any of these assertions fail, the production code probably needs a look before the tests go in. The intent is to pin current behaviour, not to change it.